Tuning numbers for the battle simulation are hard-coded as bare literals across many files. In this file they are the weather boost and cut fractions (6/5, 4/5) and the chip rate of 5 per mille. They should live in one shared, named place so that balancing is done in one spot and values cannot drift apart between files.

WeatherRules writes its Boost and Cut fractions as the literal tuples (6, 5) and (4, 5). Chip computes MaxHp * 5 / 1000 with a floor of 1. The same kind of magic number appears elsewhere: status durations, the DoT interval, the attack-speed floor, and the collapse percent. Those are being moved to a central SimConstants class, so this file should follow. I keep the tuples and the integer arithmetic exactly as they are and only replace the literals with named constants. Boost and Cut share one denominator constant, so the two fractions cannot end up with mismatched denominators. The per-mille divisor 1000 stays a literal because it is a unit, not a tuning knob. None = (1, 1) also stays literal, since identity is not tunable.

This should not change behaviour, provided the constants hold 6, 4, 5 and 5. The doc examples (50 → 60 and 50 → 40) should still hold. Tests should pin those exact results and Chip's minimum of 1 for small MaxHp, which catches any wrong constant value.